After a photo is taken through the editor for an audit, the audit details screen counts it, but the media view does not properly reflect the audit's local photos. The attachment and audit screens should load local media the same way the action-finding-detail and settings screens already do. That way the grid shows the photo, tapping it opens the carousel, and deleting a question's photo removes it from the server while the audit's own photo stays. The end-to-end test should cover showing and deleting, not just uploading.

The existing test takes a photo through the editor for an audit, checks that AuditDetailsActivity reports "1" in MediaCount, then adds a photo to a question and confirms that the server's Photos array grows to two entries, the second with QuestionId 8111. Nothing checks that the media grid shows anything, or that deleting works. In the shared media loader, the screen-type switch sends only ActionFindingDetail and Setting to GetLocalMediaAsync. Attachment and AuditScreen probably fall through to some other path, so local photos on those screens are likely never listed.

The smallest fix is to add Attachment and AuditScreen to that same case group so they reuse GetLocalMediaAsync. I prefer that to writing a separate loader for each screen. The settings and finding screens already show local media correctly through that path, and reusing it keeps the behaviour the same everywhere. I still need to check whether either screen type had its own case elsewhere in the switch that would now conflict, and whether the attachment screen needs anything beyond local media.

The test should cover the whole round trip and get a new name to match. After the audit photo uploads, it taps SegmentMedia and waits until imagesGridview has exactly one child. Tapping that item should open ImageCarousalActivity with the title "1 Of 1", and two Backs should return to the questionnaire. After the question photo uploads, the test taps deleteImage on the first recyclerview item and confirms with the localised Ok. It then waits until the server holds one photo, and asserts that the remaining one is "Pallet racking bay 4". That proves the delete hit the question's photo and not the audit's.